The IFC reader has two separate sets of helpers for reading numbers from STEP text. Profile definitions, structural members, load groups, materials and typed values all use one set, while the rest of the parser uses another. Having both means two places to fix when number parsing has a bug, and a risk that the same attribute is read differently depending on the entity. I want every real-valued attribute read through the parser's standard double handling, so reading is consistent and the duplicate helpers can be retired. Omitted ("$") values must still come back as NaN.

Right now the profile classes in this file read their dimensions through StepFields.StripOptionalDouble. That covers the I-shape width, depth, web and flange thicknesses, fillet radius, and the IFC4-only flange edge radius and slope. It also covers the rectangle X/Y dims, the hollow wall thickness and fillet radii, the trapezium dims and offset, the circle radius, and the circle-hollow wall thickness. The structural-profile loop that fills mValues by name uses the same helper. Other entity files do the same, and a few places call StepFields.ToDouble on an already split token, such as the self-weight coefficient triple, the spring stiffness field and the typed IfcValue construction. Meanwhile ParserSTEP already exposes StripField and StripString, and the rest of the reader goes through it.

The problem is duplication rather than a visible crash. Two helpers parse the same STEP number syntax, and any difference between them in culture handling, exponent forms like "1.E-5", trailing-dot reals like "1.", or unset markers means an attribute's value depends on which file happened to read it. I want a single path: ParserSTEP.StripDouble for stripping a field from the record, and ParserSTEP.ParseDouble for converting a token that has already been extracted. This is a mechanical swap at every call site, done together across the profile, structural, load, material and value files so nothing is left on the old helpers. After that I can check whether StepFields still needs its double methods at all.

The key contract to preserve is the unset value. Callers here depend on NaN for "$". The structural-profile loop skips a name when the value IsNaN. StripComponents treats three NaNs as Vector3d.Unset and maps individual NaNs to 0. Material layer priority turns NaN into int.MinValue. Before switching, I need to check that ParserSTEP.StripDouble returns NaN for "$", and probably also for "*", rather than 0. Otherwise optional dimensions such as FilletRadius or FlangeSlope would silently become zero, and the load-vector logic would stop producing Unset. The swap is only valid if that holds, or if I make it hold inside ParserSTEP.

Position handling matters just as much. Each strip call must advance pos past exactly one field and its comma, as the old helper did. The I-shape reader only reads the two flange attributes when release >= IFC4, and a mismatch in how far pos moves would shift every later attribute. The same applies to the fixed 14-entry name table in the structural profile, where null entries are read and discarded purely to keep position.

For ParseDouble, the inputs are tokens with parentheses already trimmed. The stiffness path passes either the raw field or the text after the first '(' with the trailing ')' removed, then, only for a raw field with no '(', tests for -1 and 0 to detect rigid or free. Self-weight coefficients come from a comma split. The conversion must be culture-invariant and accept the same STEP real forms, or those comparisons and vectors change.

Tests should read a small file with an IfcIShapeProfileDef in both IFC2x3 and IFC4 forms, with some fields given as "$". The checks are that the set fields come back exactly and the omitted ones come back as NaN. They should also cover a load with all-"$" components giving Vector3d.Unset, a material layer with "$" priority giving int.MinValue, and a bare stiffness token like "-1." still being read as rigid. Exponent and trailing-dot reals should parse the same under a non-English current culture.